The outline effect in the UI extensions works, but its shadow helpers and mesh-modification method are hard to read. The locals have meaningless names like num, num2, num3, item, color2 and component. A reader has to trace each one to learn that it is a capacity target, a best-fit scale, an x or y offset, a copied vertex or a tinted shadow colour. I want these locals renamed so the intent is obvious at a glance. Behaviour, public signatures and output vertices must stay exactly the same, because other effects and scenes depend on this outline.

Right now ApplyShadowZeroAlloc makes sure the list's capacity is at least twice its current count. Then, for each index in [start, end), it reads the vertex and appends an unmodified copy. It shifts the position by x and y and sets the colour to the effect colour. When m_UseGraphicAlpha is set, it scales that colour's alpha by the source vertex's alpha over 255. Finally it writes the shifted, recoloured vertex back at index i. ApplyShadow does the same capacity check and then delegates. The mesh-modification method gets the Text component and computes a scale factor when best-fit is on. It multiplies effectDistance by that factor and runs eight ApplyShadow passes over progressively later ranges of the stream before replacing the mesh.

None of that is broken. The problem is purely readability. The names num, num2, num3, item, color2 and component say nothing. num also means two different things, an int capacity in the helpers and a float scale in the main method, which is easy to misread. I'll give each local one clear role: neededCapacity, vertex, shadowColor, text, bestFitScale, distanceX and distanceY.

I could go further. I could fold the duplicated capacity check out of ApplyShadow, since ApplyShadowZeroAlloc already does it. I could also collapse the eight repetitive passes into a loop over an offset table. The code invites both. I'm deliberately not doing either here. Removing the duplicate check is harmless but is a behavioural edit, however small. A loop would change how start and count are threaded between passes, and that is exactly where a subtle off-by-one could slip in. A rename-only change is trivially reviewable and leaves the emitted vertex stream untouched. Structural cleanup can come separately.

There are a few things to be careful about while renaming. In the alpha scaling, the original vertex alpha is still read from verts[i] rather than from the local copy. That must stay, because the local's colour has not been overwritten yet at that point. Reading either gives the same value, but I won't change which one is read. I'll keep the integer casts and the division by 255 as they are, so the rounding stays identical. I'll also keep the "this." and "base." qualifiers and the parameter names x, y, start and end, so protected signatures used by subclasses keep their shape. The best-fit expression still divides by resizeTextMaxSize minus one, and I'll leave that formula as it is. The existing comments already reference the arithmetic, and they stay valid after the rename.

Nothing outside this file should need to change, since only locals are renamed. Subclasses that override or call ApplyShadow or ApplyShadowZeroAlloc probably won't notice. It's still worth a quick project search to confirm nobody relies on reflection or on parameter names here.

For testing, the useful check is a golden comparison. Run the modifier on a small Text, for example a few glyphs, with a non-zero effectDistance. Do it with best-fit on and off, and with m_UseGraphicAlpha on and off. Then assert that the resulting vertex list is identical before and after: the same count, which the comments say grows ninefold (24 to 216 for four glyphs), and the same positions and colours in the same order. A half-alpha source vertex should still produce the expected scaled shadow alpha.